In the StatService board-identifier code, a temporary local is built from the Win32_BaseBoard properties only to be copied straight into `result`. The identifier should be assigned directly so the code reads more cleanly. The resulting value must stay exactly the same.

Right now the method queries Win32_BaseBoard, takes the first item, and concatenates the first element of Model, Manufacturer, Name, Product and SerialNumber into a local `id`. That local is then assigned to `result` and used for nothing else. It adds a line and a name without adding meaning, so I'll assign the concatenation to `result` directly. The order of the parts and the calls stay identical, so the produced string should not change.

The comment about null properties failing in ToString still holds. Any null still throws inside the try, and the existing catch handles that exactly as before. I'm deliberately not changing that behaviour here, because this is purely a tidy-up. This is a behaviour-preserving refactor, so a test only needs to confirm that the returned identifier is unchanged for a given board. Other files changing alongside probably need a separate look.